When the programmer starts with a configuration file whose extension is written in another case, such as ".DTREX2G", it ignores the file. When the file is not a .Dtrex2g at all, it fails silently and leaves the form without a loaded configuration. The extension check should ignore case. Any other file should bring up a clear "Config file: ?" error, and the program should then fall back to a fresh configuration so the form is still usable. Registry keys opened at startup should also be released.

At startup, when startupConfig is non-null, the code checks Path.GetExtension(startupConfig).Equals(".Dtrex2g"). That comparison is ordinal and case-sensitive, so a file named "x.DTREX2G" fails it. There is also no else branch, so such a file, or any other extension, drops through and nothing gets loaded or created. I'll make the check use StringComparison.OrdinalIgnoreCase. I'll add an else that shows the INFO-CONFIG_FILE tag, trimmed, plus ": ?" under the ERROR caption, then calls createNewConfiguration(). That matches how a fresh start gives defaults.

The validity path inside the branch, using reader.isDTREX2GConfigValid, stays as it is. A test should start the form with a missing or odd path, expect exactly "Config file: ?" as the message, and still see defaults, for example a system ID of "1". While I'm here, the install-language lookup opens a registry subKey and never closes it. I'll close it when it isn't null, after reading "Install Language Code".